The recipe lookup test only checks that two rocks give no recipe, which the typed overload already covers just above. It never checks what the list-based lookup does with no items at all. We want the test to confirm that an empty item list yields no recipe instead of failing.

The test already shows that `ScavengerCrafting.GetRecipe(Obj.Rock, Obj.Rock)` returns null through the type-based overload. It then builds physical objects with the local `Items` helper and asks the list-based overload for the same two-rock pair. That second assertion checks nothing new. The empty-list case is the one that can actually go wrong. A list overload probably indexes into or pairs up its inputs, so zero items could throw or match something by mistake.

I am replacing the duplicated two-rock list assertion with `GetRecipe(Items())` and expecting null. I keep the positive case, firecracker plant plus rock giving a scavenger bomb. That way the list overload is still checked for one real match and for the degenerate input. I still need to look at how the list overload handles zero elements. If it does not return null cleanly, that code has to change too, not just the test.